The device-information code in this window reads several values from global keys that do not carry what the variable names say. Capacity is read from the output-voltage key. The hardware version and link type come from keys that the rest of the application is moving away from. The soft-rule check that gates master-settings sync is keyed on the link-type entry. The result is wrong capacity values and sync behaviour that depends on stale keys. This window should read capacity, device series and function from the same canonical global keys the other parameter and setting windows use, so that device identification and rule gating stay consistent everywhere.

Right now the device-info block fills `capacity` from `GlobalKeys.DevOutputVoltage`, which is plainly the wrong source. `hrdwreVersion` comes from `DevHrdwreVersion` and `linkType` from `DevLinkType`. Further down, the check that decides whether master settings are kept in sync tests `_gbs.Contains(DevLinkType)`. It then passes that value into `SoftManage.IsSoftRule(this.ToString(), "1", …)`. Across the other windows the same kind of lookup is being moved onto a small set of keys. `DeviceSeriesEng` replaces `UnitSetting`, `InnerFileKey`, `SerialNo` and `EncoderSeries`. `DevFunction` replaces `FirmWare` and `SELECT_DEVICE_INFO` as the argument to soft rule "1". If this window keeps reading the old keys, its soft-rule decision probably stops agreeing with the other windows. It may also quietly skip sync when the old key is no longer populated.

So I'm pointing `capacity` at `GlobalKeys.Capacity`. `hrdwreVersion` moves to `DeviceSeriesEng`. `linkType` and both parts of the soft-rule check, the `Contains` and the `GetValue`, move to `DevFunction`, matching what the sibling windows pass to `IsSoftRule`. I'd rather align with those existing keys than add a new one, because the rule tables in `SoftManage` are probably written against the values those keys hold. One consequence is that `linkType` and `functionEng` now read the same key, so they always hold the same value. Whatever consumes `hrdwreVersion` and `linkType` further down this file still needs a look, to confirm a series or function string is acceptable there.

Edge cases: when `DevFunction` is absent, the `Contains` guard keeps the sync block from running, the same guard pattern as before. The `as string` casts still yield null for non-string values. A test should set `Capacity` and `DevOutputVoltage` to different values and check that capacity follows `Capacity`. It should also check that master-settings sync runs exactly when `DevFunction` satisfies soft rule "1", and does not run when only `DevLinkType` is set.